Building the FlexCel.XlsAdapter code fails, or binds to the wrong type, in GetFilter because the unqualified name DynamicDrop is ambiguous or resolves to something other than the intended core type. GetFilter should build the drop object from FlexCel.Core explicitly so the filter record is created correctly and the project compiles cleanly.

GetFilter takes two index/flag pairs and builds a DynamicDrop from them. It decodes each index through OcticonImage.Activated and each flag word through OcticonImage.SkipShouldSkip masked with Secondary, plus the 0x8000 and 0x4000 bit tests, then passes the result to Test1x0. The constructor call uses the bare name DynamicDrop. Inside namespace FlexCel.XlsAdapter that name probably collides with another type of the same name visible through a using directive or a nested scope, so the compiler either reports an ambiguity or picks the wrong type.

The smallest fix is to fully qualify the call as FlexCel.Core.DynamicDrop and leave the argument list and its bit decoding exactly as they are. Adding a using alias or renaming the colliding type would affect more code than this one call. IsMustOverride and similar sibling methods may construct the same type and still need a look, but no other file changes. A test should check that GetFilter compiles and produces a FlexCel.Core.DynamicDrop carrying the decoded values, including both the 0x8000 and 0x4000 flag bits.